Row numbers in list-style results show up inconsistently. Each report compares the view's hosting type against a different value, such as Dialog, LeftPanel or Page. Row numbers should appear in one consistent situation: when the view is not embedded in a content area item, and not otherwise.

In this workflow report, ShowRowNumbers on the result dataset's info is true only when anObject.View.HostingContentAreaItemType equals HostingContentAreaItemTypes.Dialog. Sibling reports each test a different member: NonTreeView, ContentPageHost, INDEPENDENT_SET, Standard, LeftPanel, Page, CONTENT_AREA_ITEM_TYPE_GENERIC, PresentationPane, Undefined, DataSource, SlaveAssociationArea, Navigator, _htPresentationObjectPane and Main. So whether numbering appears depends on whichever enum value a given author picked, not on one rule. The intended rule, as one existing comment puts it, is to number rows only when the view is not hosted inside a content area item.

I'm comparing against HostingContentAreaItemTypes.NotEmbedded everywhere. I prefer a single named value over guessing which legacy member means "standalone". This report keeps its tree setup (TreeLevel 3, RowId) and column info unchanged. The other reports get the same edit, and their comments that describe per-host behaviour should be reworded. A test should check that ShowRowNumbers is true for a NotEmbedded view and false for an embedded one.